Tests that need to restart the game on the same device cannot do so without the village wait. AccountJobsTests therefore copies StartTests' reset sequence inline. A restart that stops before the village is wanted, so tests such as multiple-account sign-in can check the login state without duplicating that setup.

StartTests.StartGame currently does everything in one go. It resets EngineLoop, forgets scenes, sets Rules.State back to NotLoaded by reflection, clears LoginServer.LoggedIn, calls Host.Start, and then asserts that the server session reaches Host.InVillage. The multiple-accounts test in AccountJobsTests cannot use it, because with two linked accounts the game probably never gets to the village before a choice is made. So that test repeats the four reset lines by hand, and the two copies can drift apart.

I'll split StartGame. A Restart method does the reset and Host.Start, and StartGame calls Restart and then keeps the village assertion, so its current callers behave the same. In AccountJobsTests I'll replace the inline reset with StartTests.Restart(). That call has to sit after Social.SignIn and inside the try, where Host.Start is now, because signing in must happen before the game starts. The existing assertions on MultipleAccounts then cover the restart path.